On the wap goods detail page, the cached detail is keyed only by the goods id, even though item overrides are applied to it before caching. Opening a goods with one item can show another item's data. Each goods-and-item pair should show its own detail.

The constructor reads the cache under SitePrefix + "detail_" + GoodsId. On a hit it takes its page fields from the cached detail_info. On a miss it builds G, applies any item overrides, and stores G under SitePrefix + "detail_" + G.id. The comments say the object is stored with those item overrides baked in. The key ignores ItemId, so whichever item is requested first fills the cache for every later item of the same goods. Adding ItemId to both keys makes each goods/item pair cache separately. The read and write keys must stay identical, which the comment at the top insists on. Otherwise every request misses.

One simpler option is to stop caching the overrides and apply them after the read. But the code already applies them inside the miss branch, so keying by item is the smaller change. When no item is given, ItemId probably has a default value, perhaps 0 or empty, which then forms its own key. The write side uses G.id and the read side uses GoodsId. That pairing is unchanged and presumably equal, but it is worth checking. A test should request the same goods with two different item ids and confirm each response reflects its own item, even after the cache is warm.